Property path lookups stop as soon as a path part matches a field, so a path like "field.subProperty" returns the field itself instead of walking into it. Separately, when setting a value through an indexed path on a list-valued member, the list's own indexer is not used even though the value is an IList. Both should resolve nested and indexed paths correctly.

In the path walk near the top of PropertyQuery, each part is first checked with type.GetField, and on a match the code returns field.GetValue(obj) right away. The comment even says later parts are ignored. So any path that goes through a field stops early and hands back the wrong object. The fix is to assign the field value to obj and continue the loop, the same way a property match carries on. I should check that the loop updates type from obj on each pass, so the next part is looked up on the field's value. A null field value mid-path probably needs the same handling a null property value gets.

In SetPropValue, the index branches check Array first, then info != null, then IList. When info is set and obj is a List, the indexed-property call runs: info.GetValue or info.SetValue with the index as an argument. For an ordinary list property that is probably not what is meant, so the IList branch never runs. I'll move the IList check ahead of the info check in both the get and set branches, and keep the indexed property as the fallback. Tests should cover a field followed by a property, and indexed get and set on a List-typed member.